Layer names, tags and type or mode codes are hard-coded as raw strings and magic numbers across the collider, obstacle panel and resident scripts. A typo or rename silently breaks collision filtering. They should be defined once and referenced everywhere, and unclear local variable names should be cleaned up.

In MyBoxCollider2D, the weak-obstacle setter assigns the layer with LayerMask.NameToLayer("weakobstacle"). The same literal appears in the obstacle panel's layer mask and in the resident panel's IgnoreLayerCollision calls. If any copy drifts, NameToLayer probably returns -1 rather than failing loudly, so misspellings show up only as odd collision behaviour. I want the name to come from the shared Constant class, which already holds things like COMMUNITY_COLORS, so the string lives in one place. The other files need the same treatment for their layers, tags, obstacle types, operation modes and resident types.

While in this file I'm renaming the temporary vector in the threshold computation from temp to diagonal, because it is the normalized width/height diagonal. Behaviour is unchanged: verticalNormalThreshold is still the absolute dot of Vector2.right with that vector. A test should check that a weakened obstacle ends up on the weakobstacle layer with a valid, non-negative layer index.